The level controllers use vague local names such as `words`, `ss`, `s`, `temp` and `randoms`. These make the typing, sprite-lookup and fruit-selection code hard to follow. Rename them so each name says what it holds, and keep behaviour exactly the same.

In the Level 6 ending coroutine, a local called `words` holds the closing story text. The loop then reveals it one character at a time, setting `endText.text` to a growing substring every 0.018 seconds. The name is generic, and other controllers have the same problem. Level2Controller uses `ss` and `s`, Level3Controller uses `temp`, and JuiceGame uses `randoms` for the three chosen fruit indexes. I am renaming `words` to `endWords` so it is clear this is the ending text.

This is a rename only, so every use inside the method has to change with it: the declaration, the loop bound on `Length` and the `Substring` call. The loop starts at `i = 0` and runs while `i < endWords.Length`, so the last substring is the full text. That bound stays the same. The text, the type sound and the timings also stay the same. There is no new behaviour to test. A check that the ending still types out the full text and then waits 0.2 seconds is enough, along with a clean compile.